The view registration scan in the bootstrapper still filters types by the old "pf.presenters" and "pf.sound" namespace prefixes. The code now lives under "lorvinor", so presenters and sound types are probably no longer picked up, and views that depend on them fail to resolve when the container is built. Registration should once again find presenters and sound types in their current namespaces.

In registerViews, the predicate accepts a type when its namespace starts with "pf.presenters" and its full name does not end in "Factory". It also accepts a type when its namespace starts with "pf.sound" and its full name does not end in "Controller". A type with no namespace is never accepted. The surrounding namespace is lorvinor.bootstrap, so the projects have probably been renamed to "lorvinor.*". If so, neither prefix matches anything and the scan silently registers nothing from those two groups. The fix is to change both prefixes to "lorvinor.presenters" and "lorvinor.sound". I also need to fix the comments that name the old namespaces, including the one beside the SoundController registration. I am keeping the StartsWith test and both suffix exclusions exactly as they are. The "Controller" exclusion still has to hold, because SoundController is registered separately as SingleInstance and must not be registered again with a different lifetime.

Matching on namespace strings is fragile, as this rename shows. I still keep the string approach, because the rest of the scan and its comments are built on it. Any other places that hardcode "pf." are worth a search. A test should build the container through register and check that a presenter and a lorvinor.sound type resolve. It should also check that a presenter factory is not registered by the scan and that SoundController resolves as a single instance.